The font loading code wraps the results of the generic Resources.Load<T> calls in redundant casts to Font and Material. The same cleanup applies elsewhere, such as `Instantiate(prefab) as GameObject` and an unused local. This noise hides intent and draws IDE warnings. The wanted outcome is the same behaviour with simpler, warning-free code.

In the font-loading branches, mResFont is assigned `(Font)Resources.Load<Font>(mName)` and mResFontMaterial is assigned `(Material)Resources.Load<Material>(mName)`. The generic overload already returns the requested type, so the explicit cast does nothing. Dropping it keeps the same type and the same null result when the asset is missing. The later `mResTMPFont != null` and `mResFont != null` checks and the TorrarioDebug.Log calls stay as they are. The comment about the material sharing the font's name still holds.

I'm keeping the generic calls rather than moving to the non-generic Resources.Load with a cast, because the generic form is the clearer one. In other files I'm dropping `as GameObject` after Instantiate(prefab), which is redundant if prefab is typed GameObject, and removing the unused `hoge` local that reads gdata.Get(). That read probably has no side effect, but it's worth a check. Behaviour should not change, so existing font and shop background loading just needs to keep working.